Charting the sales column of the store statistics grid does not give a usable last-year figure. Last year's sales are meant to be scaled to the days finished so far this month, but last year's stats carry no days-in-month value, so the division goes wrong. The chart should build cleanly and show last year's sales prorated to this month's days finished, just as the car count chart does.

The sales branch of the store chart sets last year's point to coStatsLastYear.storeStats[i].Sales divided by coStatsLastYear.DaysInMo, then multiplies by coStats.DaysFinishedInMo. Last year's stats come from GetCoStats, which leaves DaysInMo at 0, so the divisor is always zero. The existing comment already admits that the result then depends on the numeric type of Sales: either an exception or a meaningless value. The car count branch a little further down avoids this by dividing by this month's coStats.DaysInMo. I'll make the sales branch do the same and rewrite both comments so they agree. I could instead have GetCoStats fill in DaysInMo for last year, but that could affect other callers and would still need a look. Using this month's day count keeps the change local and matches how the goal and car count are prorated. A month with a different length last year, such as February, is prorated slightly differently, which seems acceptable. A zero DaysInMo this month is still unguarded.

The test extends the existing statistics-window case. It selects rbStats, enters dgvStats2 and puts the current cell on row 0, column 2. It clicks Chart and picks the new fChart, the one whose chart is not the one from the first chart. It then checks that seriesData is 230, that seriesLastYear is 0 and that no errors were logged. I'll update the header comment to mention this second chart.